When post-process volumes fade out, the depth-of-field far blur stays on and never goes back to what the scene had. The same goes for fog and glow. With no volume weighted, the environment should return to its own settings. At partial weight, settings should blend toward the volumes by that weight.

Right now `Apply` in `_XX_DepthOfFieldEffect` forces `DofBlurFarEnabled` to true and lerps the distances and blur amount from whatever is currently on the `CameraAttributesPractical`. The processor only moves the environment toward weighted volumes. Nothing remembers what the scene started with, so once a volume switches far blur on, it stays on. The lerped values also drift instead of going back. The fix is for the processor to snapshot the environment's own state as an instance of the effect type and re-apply it at amount 1 each frame. That way the effect needs an `enabled` flag to replay instead of a hard-coded true, plus a `TakeFrom` that reads the current attributes into the fields.

One edge case is an environment with no `CameraAttributes`. Apply already creates attributes when none exist. So `TakeFrom` should read from a freshly constructed `CameraAttributesPractical`, whose defaults probably mean far blur off. That keeps restoring consistent, where fog and glow just return when `Environment` is null. The processor needs a `new()` constraint to build the snapshot.

A test should pin down three things. Zero total weight restores the original far-blur enabled state and values. A single volume at 0.25 moves distance a quarter of the way. An environment without attributes ends with far blur disabled.